On the tyre control board, dropping a tyre onto the first or second wheel position records the wrong position: one dropped in position 1's box is saved as 2, and the other way round. Mountings and rotations should record the position the tyre was actually dropped on.

This function decides where a dragged tyre button landed. It checks whether the button sits strictly inside each margin box. It tests margen2's box (x1..x2, y1..y2) first, but returns 1 for it. It then tests margen1's box (w1..w2, a1..a2) and returns 2. margen3 and the later boxes return their own number, so only the first two are crossed. That is why a tyre dropped on slot 2 is stored as position 1. I'll swap the two return values so that each box reports its own number, and fix the doc comment to match. I prefer that to reordering the checks or rebinding x1/w1 to the other panel, because the test order and the coordinates stay as they are and only the mapping changes.

Containment stays strict, so a button touching a box edge still returns 0. I should check whether any caller or saved data was built to work around the old swap. A test should drag a tyre into margen1 and into margen2 and check that the saved mon_posicion is 1 and 2, and that position 3 is unchanged.